Across the club and room code, many members carry a trailing "VriSuf" suffix whose meaning is unclear: the room controller's shared selection, the loading and mask singletons, and the room proxy's static state. The suffix adds noise to every line that touches them, makes searching awkward and sits oddly beside members like GameFacade.Instance that have no suffix. The wanted outcome is plain names everywhere, with the friend club auto-play requests and their loading and mask handling working exactly as they do now. Nothing a player sees should change.

The file holds the friend club auto-play flow. The add path sends the player's last choices from RALREVANRoomPController.ftablesvrinfoVriSuf to ElteNo.CBase.FrdClub.AddClubAutoPlaySet. Those choices are part_select, di_select, costway_select, playway_select, disable_daoju, isReqMobile and isRegGps. SendModifyAutomatic sends the same fields to ModifyClubAutoPlaySet, together with autoplay_id. The remove path calls RemoveClubAutoPlaySet. Each of the three shows SSWYUILoading.InstanceVriSuf under LOCK with 61 and locks SSWYUIMask.InstanceVriSuf under LOCK with 60, but only when the send returns 0. The reply handler, On_FriendClub_AutoPlaySet, starts by hiding the loading and unlocking the mask under the same key.

The work is driven by the declarations. In the room proxy, ftablesvrinfoVriSuf becomes ftablesvrinfo, bPersistentConnectionVriSuf becomes bPersistentConnection, iReconnectFriendHallStateVriSuf becomes iReconnectFriendHallState, and so on. The loading and mask singletons lose the suffix on Instance as well. Once those names change, every reference here stops compiling, so this file has to follow. The change is purely mechanical: the same object and fields are reached, only under new names.

I could keep the old names as forwarding properties on the proxy and singletons so callers keep compiling. I'm rejecting that, because it leaves two names for one piece of shared state. The suffix would also live on in the very places I want it gone. The static ftablesvrinfo is shared mutable state that several mediators write before these sends read it, for example iClubID and game_id set during room creation. A single name makes those writers and readers easy to find together. Renaming at every call site is more churn, but the compiler catches any site I miss.

The main risk is changing behaviour by accident while editing long argument lists. The order of the seven selection fields passed to AddClubAutoPlaySet and ModifyClubAutoPlaySet must stay exactly as it is, or the server gets values in the wrong slots. The LOCK key, the 61 loading timeout and the 60 mask lock must stay as they are. The show-and-lock still happens only when err_code is 0, and the else branches stay as they are. The hide and unlock must stay at the top of On_FriendClub_AutoPlaySet, because that is what releases the UI on both success and error replies. String keys such as "FriendClubProxy", "RoomProxy" and "FriendClubMediator" are looked up by text, not by member name, so they stay untouched.

Other files have to move in step: the room proxy declarations, the mediators that set ftablesvrinfo before creating rooms, and the game bases that use SSWYUILoading.Instance and pm.bundleName. After the edit I'll search the whole project for any leftover "VriSuf". Anything that refers to these members by text, such as reflection, serialized fields or scene data, won't be caught by the compiler. I still need to check whether any of that exists.

The first check is that the project builds cleanly with no suffixed references left. After that, a test should pin down the behaviour of the send and reply paths. Adding, modifying and removing an auto-play setting should each send the current ftablesvrinfo selection and show the loading and mask under LOCK when the send returns 0. A reply, success or error, should clear both. I'd also confirm that a nonzero code still shows its alert instead of the loading.